Local variable names across the app's pages are unclear or misspelled: there are throwaway names like `x`, `t`, `c` and `json2`, typos like `statusCahngeData` and `apiReuestModel`, and one local that shares its type's name (`Qoutation`). Readers lose track of what each value holds. Rename them to descriptive names without changing behaviour.

In this page's in-process quotations loader, the request body is built from a `QoutationByStatusModel` stored in a local called `Qoutation`. That name is misleading: it matches the `Qoutation` type the pages use for individual quotations, and it breaks the lowerCamelCase convention for locals. I'll call it `qoutationByStatusModel`. That matches the name I'm giving the same object in the completed-quotations page, so both callers of `GetQoutationsByStatus` read the same way. I'm keeping the existing "Qoutation" spelling because it is baked into type and endpoint names, and fixing it would be a much wider change.

This is a pure rename. The object's contents (`GetUserID()` and `QoutationStatus.InProcess`), the serialization, the URI and the response handling all stay the same. The only other place to update is the `JsonConvert.SerializeObject` call, and the compiler will catch any reference I miss. No new test is needed. Existing behaviour, meaning the same JSON payload posted, should simply still hold.